A few spots in AudioManager carry noise that makes them harder to read without changing behaviour: a cast around the distance calculation in the positional sound path, a local copy of InGame used only once in the per-frame update, and a one-use local constant for the fire loop name. I'd like these tidied so the code reads directly, with no audible or behavioural difference.

In the positional play path, the distance is computed as MathF.Sqrt of an explicit float cast of the squared dx and dy sum. The cast suggests the operands might be double, but they are probably already float (x and y against me.X and me.Y), so the cast is redundant. I still need to confirm those types, because if any were double, dropping the cast would stop MathF.Sqrt from compiling rather than silently change results. The falloff that follows, clamping 1 minus d over 13 and squaring it, stays as it is. In the update method, inGame is assigned from InGame and read once in the title-mood check, so I'll test InGame directly. That only stays equivalent if InGame is a cheap getter with no side effects and nothing between the two points changes it, which I should check. The fire setup declares a local const "fire" used only once in SetLoop, so passing the literal is clearer and matches how other names are probably passed.

I'm not adding any helpers here. The aim is less indirection, so nothing else needs to change. A regression check should keep the distance falloff the same: volume scaled by 0.25 at 6.5 tiles and silent at 13 or more. It should also keep the title mood when not in game or when there is no local entity, and keep the fire loop starting under the same name.